Every test run hosts or joins a room called "Room" unless a name is given. Rooms from earlier tests can then collide with later ones. Voice rooms are derived from the room name, so those collide as well. Tests end up depending on the order they run in. Each hosted or joined run should get its own room name by default, as a room created without a name would, while a name passed explicitly is still used as given.

Right now `Game.Hosting` and `Game.Joining` both default `roomName` to the literal "Room" and pass it straight to `PhotonNetwork.HostRoom` or `JoinRemoteRoom`. Every test therefore lands in a room with the same name. Anything keyed by that name, such as the "_voice_" room a voice client joins, looks the same from one test to the next. I want the test classes to be able to run in shuffled order, and leftover state from a previous room could then match by name and hide or cause failures. I will make the default null and generate a name when none is given. The generated name is "Room " plus eight hex characters of a Guid, plus a running counter so it is unique within the process even in the unlikely event that the hex repeats. This is roughly what Photon does for an unnamed room. I keep the name generation here rather than in the fake network, because explicit names still have to pass through unchanged.

Callers that passed "Room" only to reach the later parameters should pass null or nothing instead. The voice test currently hard-codes "Room_voice_" and should build its room name from `g.Room.Name`. A test should check that two consecutive runs get different room names, and that an explicit name is kept.